GButton refers to its vertical text alignment combo and its hold-repeat timer through unreadable aliases, MxYx4RSESP and TmpU4wMQRR, instead of the real field names. Anyone reading the alignment logic, the property wiring or the press/release handling cannot easily tell what is being touched. All of these places should use the meaningful names, with behaviour left exactly as it is.

The partial class that lists "second names" for GButton's fields defines MxYx4RSESP as a ref alias of textVerticalAlign and TmpU4wMQRR as a ref alias of _timer. The code then uses those aliases in several places. In this file they appear in ApplyVerticalContentAlignment: the null guard and the SelectedIndex switch for both the Button and the ToggleButton branch. They also appear in PopulateAlignmentOptions, where the Top/Center/Bottom list is assigned. Because each alias returns a ref to the same field, replacing it with the field name changes nothing at runtime. The only gain is readability. The index mapping 0, 1, 2 to Top, Center, Bottom, and leaving any other index unchanged, is kept as is.

I will replace every use, not just the ones here. That covers the TextVerticalAlign property getter and setter, and the null-checked RegisterOnPropertyChanging and RegisterOnPropertyChanged wiring. It also covers the press and release code, which disposes the timer, sets it to null, and recreates it with Change(300, 300). Once no use is left, I will delete both alias declarations so the unreadable names cannot come back. The other aliases, refreshTimer and tempResource, stay; whether they are still used probably needs a separate look. Since this is a pure rename, a build with no dangling references is the main check. A test could still confirm two things: that setting SelectedIndex on TextVerticalAlign updates VerticalContentAlignment, and that releasing the button clears the timer.